The parsing and VAT utilities used across the data layer and booking code are still reached through `streamHelper`, a class whose name says nothing about what it does. Calls that turn the stored extra-cost, tariff and VAT strings into objects, normalise VAT rates and reload tariffs are spread over many files under that name. The calls should go through the project's general helper class instead, with the booking status enum referenced directly. Calculated amounts, VAT buckets and parsing results must not change.

In this file the mapping code takes an input record `c` and fills `w`. It calls `streamHelper.getExtrakostenFromSTring` and then `getExtrasFromCourses`, both inside a try block. It also calls `getExtrasFromTarife` on top of `getExtraTarifeFromSTring`, and `getUSTDetailsFromSTring`. Further down, the VAT grouping runs the raw rate through `streamHelper.getValidUST`, and the result of that call picks the bucket. Nothing is broken here. The work is to move these utilities from `streamHelper` to `Helpers`, and every call site has to follow.

I point each call at `Helpers` and leave the arguments and surrounding logic alone, including the try/catch around the extra-cost and VAT parsing. I am not adding a thin alias that forwards to the old class: a shim would keep two names alive, and the other call sites are being moved at the same time anyway. The other files follow the same pattern with `createdtUmsatzsteuer`, `addRowdtUmsatzsteuer`, `reloadTarif` and `getExtraKostenMitAktuellerAnzahlKurseinheiten`. `buchungsStatus` is now used without the `streamHelper.` qualifier, so it probably lives at namespace level now. One file also replaces `parentTeilnehmer` with `ParentInOrganisation`. That rename is a separate one and needs checking on its own.

`getValidUST` is the risky call, because the VAT bucket keys come from its string output. If its behaviour differs between the two classes, totals land in different buckets. A test should feed the same stored strings through the new entry points, including comma decimals and an irregular rate. It should check that the extras, the tariff extras, the UST details and the bucketed net amounts all match what the old class returned.